The unit test for LuaHelper.getTimeZoneOffset proves nothing. It compares the result against the local UTC offset computed the same way, so it passes in any time zone. It should pin the real contract: the offset comes back as whole hours, even in a zone with a half-hour offset.

Right now the assertion builds its expected value from TimeZoneInfo.Local.GetUtcOffset(DateTime.Now).Hours, which is probably what getTimeZoneOffset itself does. The check is circular. On a UTC build machine both sides are 0, and nothing about truncation or sign is ever tested. I want a fixed zone whose answer I know in advance. Asia/Kolkata suits this well: it sits 5:30 ahead of UTC all year with no daylight saving, so the date doesn't matter. Its half hour also shows that minutes are dropped and the result is 5.

To force the zone I set the TZ environment variable and call TimeZoneInfo.ClearCachedData so that TimeZoneInfo.Local is read again. I still need to confirm that the runtime honours TZ on every platform the tests run on. Other tests must not inherit Kolkata, so a finally block puts back the previous TZ value, which may be null, and clears the cache again. The genLong assertions in the same test stay as they are.